The upgrade dialog's code is hard to read because of its local variable names. In the method that launches the flashing tool, the ProcessStartInfo is called "proc" and the Process is called "proc2". This makes it easy to mix up which object is being configured. In the window-focusing loop, the handle variable is called "Found", which breaks the camel-case convention used for locals elsewhere. I want these names to say what each object is, with no change at all to behaviour. Clearer names make later fixes to this launch and focus logic less error-prone.

LaunchUpgradeTool builds a ProcessStartInfo for the flashing tool. It picks Flash147.exe when the device is x4 and Flash156.exe for every other device. It formats the autostart arguments with the serial number after stripping its quotes, and sets the working directory to the application base directory with UseShellExecute off. It then creates a Process with EnableRaisingEvents set, hooks flashProcess_Exited and starts it. If the start throws, the method shows an error box, disposes the process and cancels the dialog. Otherwise it stores the process in flashProcess. Further down, a loop walks the top-level windows with FindWindowEx and calls SetForegroundWindow on each one whose owning process id matches flashProcess.Id. The loop stops once the returned handle is zero.

None of this is broken. The problem is that the start info is named "proc" and the process is "proc2". The names suggest two processes when there is really a configuration object and the process itself. A reader who sees "proc.FileName" next to "proc2.Start()" has to stop and work out which is which. The handle in the focus loop is named "Found", with a capital letter, unlike the other locals such as procId.

My plan is to rename "proc" to "startInfo", "proc2" to "process" and "Found" to "found". I will keep the structure exactly as it is. I considered going further. I could use an object initializer or a using block for the Process, or pull the argument formatting into a helper. I'm avoiding those on purpose: the process has to outlive this method because flashProcess holds it and the Exited handler needs it, so a using block would be wrong. A pure rename keeps the review trivial. The one spot to watch is that "process" must not clash with another local or a member in scope. The class also has flashProcess, which is distinct. Every use of the old names has to be updated, including the Dispose in the catch block and the final assignment to flashProcess. Otherwise the code won't compile, or worse, it would compile against something else if a name happened to exist elsewhere.

The same naming cleanup is happening in nearby code. Registry key locals become regFeatureKey and regKey, and two one-use filename variables get inlined. I'll keep the renames here consistent with that spirit, and I won't touch the comments, which still describe the behaviour accurately.

There is no behaviour to test beyond what already exists. A build confirms that no reference was missed. A quick manual run of the upgrade dialog should still launch the right tool for x4 and for other device types, close the dialog when the tool exits, and cancel it with an error message if the executable is missing.